The replication queue workers read cookies from the startup request every time they start a queue call. That request context is kept in a static and reused long after the original request has finished, so reading cookies from it later is unreliable and can fail. Workers should reuse the cookies that were on the startup request. Separately, writing an error log for a replication node that has no "db" attribute should not throw; it should still produce a log file.

Right now `QueueProcessingMain` stores the incoming `HttpContext` in the static `cntx`. Each queue call then builds a fresh per-instance cookie container and seeds it by calling `GetCookieCollectionFromRequest(cntx.Request, true)`. That means every call, on whatever worker thread, goes back to a request object that belongs to a finished HTTP request. After the request ends, its state is not something I should depend on from background threads.

The fix is to read the cookie collection once, in `QueueProcessingMain`, right after the early-return checks and alongside the other startup work such as `MapPath`. I keep it in a new static `startupCookies`, and each call adds that collection to its own new container. I'm not snapshotting the whole context or adding locking around `cntx`. The cookies are the only thing the worker needs from the request here. Capturing them up front keeps the per-call container behaviour the same while dropping the late access. I'll update the comment on `cntx` so it says this. `CookieContainer.Add` copies the cookies, so sharing one collection across calls is probably fine, but I should confirm nothing mutates it. I also need to check whether other code still reads `cntx.Request` from worker threads.

In the error logger, `data.Rnode.Attributes["db"].Value` throws a null reference when the node lacks a `db` attribute. That happens inside error handling, which is the worst place to throw. Casting to `XmlElement` and using `GetAttribute("db")` returns an empty string in that case, so the file name degrades to "error.replication..log". That matches the no-node case. It assumes `Rnode` is always an element, which I should confirm. Tests should cover two things: workers receive the startup cookies without touching the request again, and logging for a node without `db` writes to the ".log" file.